Scanning a barcode or QR code into the advanced search card misbehaves in several ways. Opening the scanner flags the next search as a scan even when nothing is scanned: the user backs out, or the scan comes back blank. A later ordinary search then wrongly uses the Or operator and the scan flag. Scanning onto a card with no conditions yet, or an empty one, crashes. A scan should only affect the search when it returns text, and should work on an empty card.

Right now `_isScanning` is set to true as soon as the `ZXingScannerPage` is pushed, before any result arrives. Search reads it to pick the Or operator and the scan flag, and it stays set until a Search gets as far as navigation. So if the user backs out, or a blank scan comes in, which the handler deliberately ignores, the flag lingers. The next manual search is then treated as a scan. The fix is to set the flag only inside the branch that handles a non-blank `result.Text`, right where the scanner stops analyzing. A cancelled or blank scan then leaves both the card and the flag untouched.

The card-building path has two crash points. `_searchConditions.FirstOrDefault(...)` throws if the collection was never created. I initialise it through the `SearchConditions` property rather than the field, so any change notification the property raises probably still fires and the view binds to the new collection. The later insert uses `Count()-1` as its index. That puts a new condition ahead of the last one, so three items give index 2. On an empty list it gives -1, and `Insert` throws. Clamping the index with `Math.Max(..., 0)` keeps the existing placement for non-empty lists and puts the condition at 0 on an empty one. I still need to confirm the collection is non-null by the time that insert runs on every path.

Tests should pin down several cases. Cancelling or blank-scanning and then searching uses the normal operator without the scan flag. A scan on a null condition list does not throw, and neither does a scan on an empty one; in the empty case the new condition lands at index 0. A three-item list still receives it at index 2.